The loading indicator in this common view model can get stuck on. One load method sets IsLoading but never clears it. The student lookup clears it only when it returns a list, not when it returns null or hits an exception. IsLoading should always return to false once the work ends, so the UI does not stay busy.

The first method sets IsLoading to true at the top of its try block and never sets it back, whether it succeeds or fails. Its catch passes ex1 to ExceptionHandler.ExcCatch and then lets the method end. The student lookup sets IsLoading to false only just before it returns students. The early return when STUDENT_NAME is null, any other null return, and the catch that calls ExcCatch and returns null all leave IsLoading at true. The code's own comments already describe both gaps.

For the first method, I clear IsLoading after the try/catch. The catch swallows the exception, so both paths reach that point. I still need to check that the try body has no early return, because a return would skip the reset. For the student lookup, which returns from several places, a finally block is the only sound choice. The existing reset before the success return becomes redundant but does no harm. I update both comments to match. Tests should check that IsLoading is false after a normal load, after a thrown exception, and after the null-name path.